The payment service contract is missing things the bill-payment dialogs need. They cannot ask for the user's IBAN list by that name. They cannot update an existing payment. Fetching payment details also forces them to pass a supplier contract bill id even when there is none. The dialogs should be able to do all three.

Today the interface offers `GetUserBankAccounts` but nothing worded as an IBAN list. It has no operation to update a payment. `GetPaymentDetails` requires all four arguments, even though its summary says both identifiers are nullable and either may be omitted.

The IBAN list is the same data as the bank accounts. I'll add it as a default interface method that just forwards to `GetUserBankAccounts`, so existing implementations don't have to grow a duplicate.

For `GetPaymentDetails` I'll default `supplierContractBillId` to null, so callers without a bill can skip it. `debtInstallmentId` keeps no default, though it could take one too, since it sits directly before the now-optional last parameter. The default only applies when calling through the interface; implementations keep their own signatures.

The update operation takes `CreatePaymentRequestDto`. I'll fully qualify it as `Common.Shared.AccServices.DataTransferObjects.EPayments`, probably to avoid ambiguity with a same-named type elsewhere.

It has no default body, so every implementation and any test fakes need updating; that still needs a look. Tests should pin down three things:
- the IBAN list equals the bank-account result;
- a three-argument details call passes null for the bill id;
- the update forwards its request unchanged.